The compensation-period type in namespace 돛 has an opaque, unreadable class name (덵). It is used throughout the rule classes: rest-shortfall checks create instances, the virtual compensation hook on the base norm class takes one, and the manager class holds a list of them. Maintainers cannot tell from a call site what these objects are without opening the class. The type, and the manager that holds the list, should have descriptive English names. Behaviour must stay exactly the same, and every user across the project must still compile.

Today the class documented as "보상 기간" is named 덵. It is built with a start date, a work-week count, the compensation minutes and a TimeZoneInfo. In this file it is built in AddCompensationPeriods for the split-rest case (work-week count 1, one instance per rest part) and in the weekly-rest path (count 3, only when missing is greater than 0.0). The instances are added to result.돀().clj. The override 덷(돎.뎅, 돛.독, 돛.덵) also receives one. The name says nothing at these sites. The holder class 돒, whose clj list carries these objects, is just as unclear.

A pure rename is the smallest fix. I rename 덵 to CompensationPeriod and 돒 to CompensationPeriodManager, and change the list's element type and that class's method signatures to match. A `using` alias or a wrapper type would leave two names for the same thing, so I won't use either. I am leaving the member names cli, clj and 돇() alone. Renaming them would widen the change, and it would risk touching other types' members that share the same short names.

Every reference has to move at the same time, or the build breaks. That covers the base virtual 덷 on 뎴 and all its overrides: NormPdHun, DirectiveNorm, RegulationNorm and the 돖 rule classes. It also covers every `new 돛.덵(...)` site, such as the 660.0, 2700.0 and 5400.0 shortfall checks. If one override keeps the old parameter type, it no longer overrides the base method and the build fails. The remaining files probably still need a search for leftover uses of 덵 and 돒. Existing tests should pass unchanged. A regression test should confirm that the split-rest and weekly-rest paths still produce the same periods and minute amounts.